Invoking a function by class and function name fails when the class has more than one public method with that name. For example, CSSharedFunctions has a shared CustomMullValue alongside the one VSAPKLibrary has. The lookup throws instead of calling the method that fits the arguments supplied. Such calls should resolve and run.

Right now the invoker finds the type by ClassName, throwing TypeLoadException if that lookup finds nothing. It then calls type.GetMethod(FunctionName) and throws MissingMethodException when that returns null. GetMethod by name alone throws AmbiguousMatchException as soon as the type exposes more than one public method with that name, and overloads count. The case in the lines is CSSharedFunctions, whose CustomMullValue sits beside VSAPKLibrary's. I keep the plain GetMethod as the fast path and only catch the ambiguity. In that case I fall back to GetMethods() and pick the first one whose name matches and whose parameter count equals Parameters.Length. That needs System.Linq.

I am not switching to GetMethod(name, Type[]) because that would mean deriving types from possibly null arguments. Matching on count is looser. If two overloads have the same number of parameters, FirstOrDefault takes whichever reflection lists first, which may be wrong. If no overload matches the count, method stays null and the existing MissingMethodException still fires. A test should call CustomMullValue on CSSharedFunctions and check that it dispatches to the variant with the right parameter count instead of throwing.